The export dialog and the migration backup write the same JSON form of the local repository in two different ways. Because of this, a backup and an export can differ, for example in how passwords are left out. Both should produce one export format that the JSON import reads back the same way.

Today the export dialog calls store.Export with the selected ids and the password flag. It then serializes the result itself with JsonConvert and store.CreateSerializerSettings. The migration backup goes through LocalRepositoryBackup.Write instead. That method serializes store.Data directly, builds its settings from a fresh LocalRepositoryStore, and adds its own converter that nulls SecStr values when passwords are not wanted. So there are two paths and two ways of leaving passwords out. I want one writer built on store.Export, because that is what the dialog already trusts.

LocalRepositoryBackup.Write will take the entity ids instead of app settings. A null ids value stands for the whole repository, meaning every folder id plus every secret id. The export dialog then calls it with Request.EntityIds, and the backup dialog passes null at both call sites. As a result the export dialog also creates the target directory, and the export now happens inside the try block. A test should export with and without passwords, then re-import, and check the full-repository case with null ids.